In UpgradeStuffMenuItem, the local that holds the current level of the stuff's required dragon is named dragonLevelReq in Refresh, IsUnlocked and PurchaseUpgrade. The name suggests a required or threshold level, but the value is the dragon's current level, and in Refresh it is also set to -1 for a locked dragon. This misleads anyone reading the unlock and purchase gating. The local should be renamed so it says what it holds, with no change to behaviour. This belongs with the similar naming cleanups going on across the menu and MainThread code.

In all three methods the value comes from mainThread.GetDragonLevel(stuffData.dragonIDReq). That is the player's current level for the dragon this stuff depends on, not a requirement. The "Req" suffix seems to come from the field dragonIDReq, which really is the required dragon's ID. That suffix ends up on a variable it doesn't fit. Refresh makes the mismatch worse: when the dragon is locked it overwrites the value with -1, then hides the row when the value is below 1. A reader sees "dragonLevelReq < 1" and could take it for a config check rather than the dragon's state. IsUnlocked and PurchaseUpgrade compare the same value against 0, and those checks read the same misleading way.

I'm renaming the local to dragonLevel in each method. I'm not touching stuffData.dragonIDReq, because that name is correct for what it holds. I also considered inlining the GetDragonLevel call into the conditions. That won't work in Refresh, because the variable is reassigned to -1 there. So a clear name is the smaller and more consistent fix. The comment above the locked-dragon branch already says "a locked dragon counts as level -1", and it reads more naturally once the variable is called dragonLevel.

Each occurrence is method-local and there are no fields or signatures involved, so no other code has to change. The conditions keep their exact form: "< 1" in Refresh and "> 0" in IsUnlocked and PurchaseUpgrade. Ordering also stays the same, including the early return in PurchaseUpgrade before the level check. Behaviour should therefore be identical, and existing tests, if any cover this menu item, should pass unchanged. Any test would still pin the same points: a locked dragon hides the row, a dragon at level 0 hides the row and blocks purchase, and an unlocked dragon at level 1 or higher shows the row and allows purchase when gems are at least upgradeCost.